Setting IconIndent on a shaped button's layer repaints the control, but the icon stays where it was drawn before. The icon should move by the indent as soon as the property changes. Otherwise icon offsets set in the designer or in code look like they have no effect.

The IconIndent setter stores _iconIndent and then calls _ownerCtrl.Invalidate(). It never recomputes the icon's position, so the repaint uses a location worked out earlier without the new indent. The fix is to call UpdateIconLocation() in the setter, after the field is assigned and before the invalidate, so the paint that follows uses the new position. The fix belongs in the setter, not in the paint path, because an existing routine already derives the location and other properties probably rely on it the same way. It is still worth checking that UpdateIconLocation handles both the icon's own size and the AutoIconSize case, since the icon can be drawn either way.

In the existing J7 test I extend the check instead of adding a new test. With AutoIconSize on, the test sets IconIndent to (20, 0) and redraws. It then asserts the icon colour appears at (36, 22) and no longer at (16, 22). The test name grows to say the icon moves by its indent.